Pasting a page into a display set misbehaves in two ways. When the clipboard XML does not produce a page, the collection still grows and gains an empty entry. There is also no cap on page count. A failed paste should leave the set unchanged, and the set should refuse more than 255 pages.

In the page-paste branch, once the first page's CanPaste accepts the XML, the code grows InterData.m_Pages with Array.Resize and only then stores the result of Page.PasteNew in the new slot. If PasteNew returns null, a null page is left at the end of the array. The caption-numbering loop then reads that page's Caption, which probably fails, and any later code walking the pages would hit the null too. Nothing stops the count from going past 255, which is probably a limit of the format.

I'll call Page.PasteNew into a local first and return -1 if it gives null, before touching the array. That way a bad paste leaves no trace. Before anything else I'll check the count: at 255 or more pages I throw with a message, like the existing two-window check for Effects. The BOG, Button, Effect, Window, CompositionObject and display-set paste paths share the same resize-then-assign pattern, so they need the same change.

Tests should pin down three things:
- A null PasteNew result leaves the page count unchanged and returns -1.
- A set that already holds 255 pages throws.
- A normal paste still gets the "(2)" caption suffix.